In the Novel class, the auto-mode delay field is a float that holds seconds before a simulated click (0 meaning skip mode), yet its name carries the "b" prefix that the rest of the class uses for booleans, right next to the real boolean bAuto. That makes IsAuto, IsSkip and SetAuto read as if two flags were being compared. Separately, the fade-out loop that destroys selection units uses a meaningless local name. Both names should follow the class's prefix convention so readers are not misled. Behaviour must not change.

The class uses Hungarian-style prefixes: bAuto is a bool, oSAuto is a Sequence, sTextBuf is a string, goSelect is a GameObject. The auto delay is declared as a float with a 0.5f default, and its doc comment says it is seconds before auto mode simulates a click, with 0 meaning skip mode. But it is named bAutoSpeed. Every place it appears sits beside bAuto. One is the AppendInterval call in both auto branches. Others are SetAuto, the IsAuto and IsSkip getters that compare it to 0.0f, and the reset block that sets it back to 0.5f. Someone skimming "bAuto && (bAutoSpeed != 0.0f)" could easily take it for a boolean test. The prefix is the only source of that confusion, so the fix is a rename to fAutoSpeed, which matches the type.

I am renaming rather than splitting skip mode into its own flag, even though the zero-means-skip encoding is what makes the getters need a comment. A separate flag would change SetAuto's contract and its callers, and this task is naming only. The field is private, so the rename stays inside this class. I will still search the project for any reflection or serialized-name use of the string "bAutoSpeed" before trusting that. It is not marked for serialization, and it has no public accessor beyond IsAuto and IsSkip. The comment in the auto branch that names the field needs the same rename so it stays accurate.

The second rename is in the select-cleanup loop. The local `yy` holds each child GameObject of goSelect, which is captured by the DOFade completion delegate and passed to Destroy. I will call it goUnit, matching the go prefix and the aSelectUnit naming. The capture is of a variable declared inside the loop body, so each delegate still gets its own instance, and renaming does not change that. The neighbouring oCG lookup calls GetChild(n4) again rather than reusing the local. I am leaving that alone to keep this change purely cosmetic.

There is no new behaviour to test. What matters is that the class still compiles with no leftover references to the old name, and that auto and skip work as before. Worth pinning: SetAuto(true, 0) makes IsSkip true and IsAuto false, and a positive speed gives the reverse. After the reset, auto is off and the speed is back to 0.5f. The selection units should still fade out and be destroyed one by one.